The disk scan and the RAM test decide when to stop using the wrong limit. Elapsed time is converted to milliseconds with the "very slow" threshold. The scan's error cap also sits apart from the SMART "bad disk" threshold, which the RAM test uses instead. All of this only happens to work because the numbers line up. Anyone tuning the slow-read threshold or the SMART verdict would silently change timings, remaining-time estimates or how early the tests give up. Each value should mean only one thing.

Right now the block timing multiplies the Stopwatch tick difference by MuyLentoMs before dividing by Stopwatch.Frequency. The remaining-time estimate divides SumMs by MuyLentoMs to get seconds. Both are correct only because MuyLentoMs is 1000, which is a "very slow" classification threshold, not a unit. I plan to write 1000.0 literally in both places. The floating literal keeps the arithmetic in double, so the explicit (double) cast on the tick difference is no longer needed. Raising MuyLentoMs to, say, 1500 should then change only which blocks count as very slow, not the measured ms or the ETA.

The limits are tangled in a similar way. LimiteErroresScan is declared as the scan's cap. The comment on LimiteContadorMalo says it also cuts the scan and the RAM test, and the RAM test's goto fin checks and its report line do compare against LimiteContadorMalo. I'll introduce one LimiteErrores, kept at 100 so current behaviour is unchanged, as the single cap for both the scan and the RAM test. LimiteContadorMalo goes back to meaning only the SMART critical-counter verdict. Its comment gets updated and LimiteErroresScan goes away. The RAM test checks and the "se detuvo al llegar al límite" suffix must switch to LimiteErrores, and so must the scan's reading loop and its comment. Every former use of LimiteErroresScan needs a look so nothing dangles.

A test should check two things with MuyLentoMs set to something other than 1000. A known tick delta must still yield the right milliseconds, and the ETA must still come from bytes per second. Lowering LimiteContadorMalo must not stop the RAM test or the scan any earlier.